When the room camera is already settled at its view size, something that re-requests the view zoom (opening the accessory customization screen, for example) should leave the camera where it is. Today it can snap instead. Separately, swapping one pet for another in a house sends no placement event, so that change goes unrecorded. Both should behave as users and analytics expect.

The zoom restart code works out how far the camera sits between viewOrth and editOrth as a fraction. Going to edit mode it uses that fraction directly. Going to view mode it adds -1, which gives fraction minus one, a negative value, instead of one minus the fraction. The old comment admits this depends on UpdateZoom's lerps clamping below zero. For a camera already at viewOrth the fraction is 0, so the timer becomes -zoomTime. Clamped, that probably reads as zero progress, the edit end of the interpolation, and the camera jumps when it should stay put. The fix is to use 1 - delta when not _zoomedEdit. I could guard the caller instead, but the formula itself is wrong for every partial position, not just the settled one. zoomTimer is still delta * zoomTime, and the divide-by-zero concern about a zoomTime of zero stays as it is.

In ChangeHatchimalIfNecessary the check only compares whether there is a pet, so Draggle replaced by another pet keeps the old id and sends nothing. I'll send the event when the item is null and an id is stored, or when the item's InstanceId differs from hatchimalInstanceId. A test should open customization with the camera settled and assert that orthographicSize still equals viewOrth a couple of steps later.